The DM2ContentIndexing request message still refers to CommonMsg.OperationType.Undefined as the default for operationType. Other generated message classes use the current enum names, NONE here and VELLATRO for vendors. This file should use them too, so that it compiles against the current CommonMsg enums and reports the same default as its field initializer.

Right now the operationType backing field starts at CommonMsg.OperationType.Undefined. The DefaultValueAttribute built in the attribute switch also returns Undefined. The sibling content-indexing message in the other file is moving to OperationType.NONE. The IdaMsg classes are likewise moving their vendor defaults to VSVendor.VELLATRO. So this class probably needs the matching rename to keep building, and to report the same default as its neighbours. I switch both places to NONE together. The initializer and the attribute value have to stay equal, or a consumer comparing against the DefaultValue would treat an unset field as set. The summary comment over the Specified flags says the enum fields hold None or Undefined, so that wording changes to NONE as well.

I leave the Specified flags at false and keep the ProtoMember id 8113473 untouched. Whether any other code in the project still names OperationType.Undefined still needs a check. A test should build a fresh request and assert that operationType equals the DefaultValueAttribute value from getFieldAttribute, and that operationTypeFieldSpecified is false.